In ComponentMap.PanToComponent, two variables have almost the same name: the holder's local position is called targetPosition and the destination is called the misspelled tragetPosition. This makes the method easy to misread and easy to break with a one-letter slip. The names should say what each value holds, and the pan should keep working exactly as it does now.

PanToComponent converts the settings holder's world position into the map's local space and zeroes z. It picks a sideways sway of -200 or 200 depending on which side of the map the holder's localPosition.x sits. Then it builds the tween destination: the negated holder position scaled by localScale.x, shifted by the sway and raised 400 on y. The trouble is only in the names. The holder's position is stored in targetPosition, while the actual target carries the typo tragetPosition. A reader or editor can easily swap one for the other and feed the wrong vector to HOTween without any compiler error.

I'll rename the first variable to holderPosition and give the real destination the correctly spelled targetPosition. Every use in the method has to change with it, including the value passed to Prop("localPosition", …). Both variables are locals, so no other code is affected. Behaviour should stay identical. A test, if written, should only confirm the tween still ends at the same offset position.